Characterizations imported from a circuit tool often have higher-order thermal constants whose unused terms carry a time constant of 0 and a resistance of 0. These terms should add nothing to the step response. Today they can break it, probably by dividing by a zero time constant, so that the inverse step response (the time to reach a target temperature) returns a wrong or undefined result. Zero terms should simply be ignored, so that such models behave like their lower-order equivalents.

The resistance engine's step response sums RC terms for each source. For each index of the time-constant node it takes the resistance and time constant at that index, and the rise goes by the exponential of time over tau. When a node is third order but only its first term is filled, the remaining entries are 0. A zero tau puts a zero in a denominator. Even where the exponential happens to collapse to a finite value, evaluating at time 0 or near it probably yields NaN, which then spreads into the sum and into the search in CalculateInvStepResponse. I plan to skip any term whose time constant is exactly 0 inside the term loop, with a short comment explaining why.

I could instead clamp tau to a small epsilon, or trim the nodes when they are imported. Clamping still lets a zero-resistance term pass through odd arithmetic. Trimming alters the stored model and leaves characterizations that are already saved unfixed. Skipping the term at the point of use is the smallest fix and covers every caller. I am only checking tau. A term with a nonzero tau and a zero resistance is already harmless.

The test builds a one-source characterization and switches both CPU nodes to ThirdOrder. It sets only tau[0] = 30 and keeps the helper's source resistance, which should be 2 K/W according to the test's summary. It applies 10 W from the helper ambient of 25 °C. The single term gives 25 + 20(1 − e^(−t/30)), so 35 °C is reached at 30 ln 2 s. The test asserts that time within 0.01.